The branch-type and mode values are named inconsistently across the view models. One view model uses Polish names such as GrupaUpustowa, PodGrupa and PrzedzialyCenowe. Others use DiscountGroups, Subgroup, DiscoutGroup, DiscountGroup or SubGroup for the same ideas, and Mode.Add, Mode.Edit and Mode.New for add/edit. Each branch and each mode should have exactly one English name that every view model uses. Today it is easy to pass a value that no switch handles, so an add or edit action can silently do nothing. Behaviour should otherwise stay the same.

This view model decides what to list and what to do from the current BranchType and the parent object's type. Several switches route on that value: building UniversalGroup, setting ParentType, toggling IsVisible and IsVisibleAssign, and the assign paths for discount groups, rotations and subgroups. They all spell the cases with the Polish members GrupaUpustowa, PodGrupa and PrzedzialyCenowe, next to the English Rotation. When it opens the price-interval window, it passes Mode.Add or Mode.Edit.

The sibling view models use different spellings for the same concepts. The group view model switches on DiscountGroups and Subgroup. The price-interval editor checks DiscoutGroup in one place, and PriceIntervals and SubGroup in others. The price-interval list starts a new interval with Mode.New, while the editor's switch only handles Add and Edit. An enum value that no case matches falls through quietly in C#. That is the real risk here, not just style. The new-interval path probably reaches the editor with a mode it never acts on.

I am settling on one canonical set: BranchType.DiscountGroup, BranchType.SubGroup, BranchType.PriceIntervals and BranchType.Rotation, plus Mode.Adding and Mode.Editing. The singular English names match the model classes this file already pattern-matches on: DiscountGroup, SubGroup, PriceIntervals and Rotation. That makes the switch on baseObject read naturally. I could instead keep the old members as aliases with the same underlying values, or add the new names beside the old ones. That would leave the same ambiguity in place and let new code keep drifting. I would rather remove the old spellings from the enums, so every stale reference fails to compile instead of falling through at runtime. Choosing "Adding" and "Editing" over "Add" and "Edit" also gets rid of the separate New value. Both ways of saying "create" become one member.

In this file the changes are mechanical renames inside the existing switches and in the two handler initialisers. The logic around them stays as it is. Copy mode still decides what is listed for price intervals. Price-interval mode still shows the add, edit and delete buttons and hides assign. The assign paths still set SubGroupParent and DiscoutGroup from DG.ID. The enum definitions need updating, and so do the group, rotation, subgroup and price-interval view models. Any other file that names these members also has to change, and the compiler will find those.

One thing I need to check is whether any BranchType or Mode value is used by its name rather than its number. That could happen in XAML bindings, converters, string comparisons, or anything persisted or serialized. Renaming would break those quietly, so I need to search for the old names as strings too. I also want to confirm that the utility's SetBranch returns members from the new set. Its result feeds PriceIntervalsHandler.BranchType in the edit loop.

A test should pin down the dispatch. For each parent type, setting the base object should produce the expected ParentType. Button visibility should flip only for PriceIntervals. Assign should call the discount-group, rotation or subgroup path to match ParentType. On the editor side, a handler built with Mode.Adding should show the "Nowy przedział cenowy" title and prefill PriceFrom from the highest existing PriceTO. One built with Mode.Editing should show "Edytuj przedział cenowy" and load the interval's values. That first case checks that the path which used to pass Mode.New now reaches the add branch.